The share form misbehaves when it opens. When the share has no authorization, the login dialog opens from OnLoad and can end up behind the share form instead of in front of it. The share's events, which may arrive from the background work that GetMessage starts for the short link, need a window to be invoked on, and that window may not exist yet when they fire. The bottom controls and the preview box are also sized from the outer form height and end up misplaced. The share form should open reliably, with login on top and the layout fitting the visible area.

In the form's setup, m_share.GetMessage() runs before anything has touched this.Handle. The new comment there says GetMessage starts the short link in the background. So a share event can fire while the form has no window yet, and invoking on it fails at that point. Reading this.Handle right before GetMessage forces the window to exist first. I keep the result in a local. The aim is only the side effect, which is simpler than queueing events until later.

OnLoad currently calls FormManager.ShowForm(this, new ShareLogin(m_share)) straight away. The share form isn't shown yet at that moment, so when it appears it can cover the login. I'll move that call into BeginInvoke with a SimpleDelegate. It then runs from the message queue, after load finishes, and the form should be visible by then. The authorization check itself stays as it is. The window handle created earlier also means BeginInvoke has a window to post to.

The layout code puts btnSend, lblSymbols and lblSymbolsCount at this.Height minus offsets, and sizes txtPreview the same way. this.Height includes the title bar and border, so everything lands too low. Switching to ClientSize.Height fixes that. The pbImage math stays as it is. The captcha handling and SendCaptcha change alongside, and the share test changes with them to cover a wrong key followed by a new captcha. For this form I'd check by hand that login opens on top and the controls fit, both with and without an image.